Loading saves from before version 109 can leave an object with a material ID that the current defs no longer recognise, often in the older "material.name" form. Such objects should come back with the matching current material, or air for "empty", rather than an unknown one.

This class already runs legacy fix-ups after loading, such as ConvertLegacyAutomatonCore, which is gated on LoadingSaveVersion. For materials, mMaterialID can still hold a string from an old save that GameDefs.MaterialDef cannot resolve. These IDs probably come from Map's converters in the "material.name" form. I am adding a sibling conversion that does nothing unless the save is older than 109 and the ID fails the def lookup. That way current saves and IDs that already resolve are never touched. I strip the "material." prefix when it is present, map "empty" to Material.Air, and otherwise do a case-insensitive Enum.TryParse on Material. Going through ChangeMaterial keeps the object's derived state consistent, where assigning the field directly would not.

An ID that is still unknown is left as it is. Whether that is acceptable needs a look. I also still have to call the new method from the same load path that calls ConvertLegacyAutomatonCore. Tests should cover these cases: a version-108 save with "material.Iron", with "empty", and with a bare enum name; an unparseable ID staying unchanged; and a save at version 109 or later skipping the conversion.